After the Zion framework's global message type enum was renamed, the core-event listener in Hotfix.Custom still registers and unregisters under the old Type.CORE key. Its OnCoreEvent handler therefore stops receiving core events. It needs to subscribe and unsubscribe under the current core-event type again.

At present the component adds OnCoreEvent with MessageDispatcher.AddListener, keyed by global::Baidu.VR.Zion.Global.Message.Type.CORE.ToString(), once Start has attached models. The guarded removal path unregisters with the same key, and it returns early when inited is false. The shared Global.Message.Type now names this event CORE_EVENT, and the Standard scripts and the Settings UI are moving to that name. The listener here probably either fails to compile against the new enum or listens on a string that nothing dispatches.

I am changing only the enum member, and I am changing it in both places. AddListener and RemoveListener must build the identical string, or the handler would leak after teardown. I am not touching the inited guard or the OnCoreEvent body. A good check is that a CORE_EVENT message dispatched after Start reaches OnCoreEvent, and that none reaches it after the component is destroyed. Other hotfix files that still reference the old members need a look too.